When the capture driver is missing, the main window closes during startup but construction carries on. It still starts the IID process, hooks the application's Exit handler and creates a tray icon for a window that is already gone. Startup should stop cleanly in that case. Choosing Exit from the tray menu should also persist the `settingcontrol` setting before the app shuts down.

Today `CheckIIDPlugin` returns nothing. It computes `flag`, and when the check fails it starts a process and calls `Close()` on the window. The constructor ignores that and goes on to `InitIIDProcess`, subscribes `Current_Exit` and calls `InitIcon`. So a closed window can leave behind a running IID process and a tray icon. The existing doc comment even admits that Close can run before the icon and Exit handler exist. I'll have `CheckIIDPlugin` return `flag` and return early from the constructor when it is false. I prefer this to guarding each later call, because one check at the call site keeps the order obvious and I'll rewrite the comment to describe it. I still need to check that `Current_Exit` and any icon cleanup cope with never having been set up, and that nothing else relies on those fields after an early return.

In `ExitMenuItem_Click` I'll set `Properties.Settings.Default.settingcontrol` to true and call `Save()` before `Application.Current.Shutdown()`. That way the value persists even if shutdown is abrupt. What `settingcontrol` controls elsewhere still needs a look.

A test should pin down two things. With no driver, no tray icon and no IID process remain after construction. After Exit, the saved setting reads true.